Across the WebDataExtractor code, strings are trimmed and then passed through a needless ToString() call. The metatag, URL and body handling does this too. This clutters the code and suggests the value might not already be a string. Clean up these redundant conversions without changing behaviour.

In this file the metatag parsing path trims Metatag and assigns Metatag.Trim().ToString(). The meta-tag text routine builds URL from Url.Trim().ToString(). The body extraction assigns metatag.Content.Trim().ToString() to this.Body. String.Trim() already returns a string, and calling ToString() on a string returns that same instance. The extra call does nothing except make readers wonder whether a conversion is needed. Dropping it keeps every value identical.

The null case also behaves the same. If Metatag, Url or Content were null, Trim() would throw before ToString() was ever reached. Removing ToString() changes no exception behaviour.

The same pattern is repeated in the timestamp-to-filename code and in the DomainWalkerDemo body handling. The timestamp code uses Replace("PM", "").Trim().ToString() and similar. Those sites should get the same cleanup so the style is consistent.

There is nothing functional to test here. The existing tests and a build should simply pass unchanged. A check that parsed metatag values and timestamped filenames are the same as before would be enough.